In the reports dialog for blocked web content, the action and deny commands sometimes act on the wrong entry. If the selection changes, or is cleared, between starting the action and the moment its follow-up work runs, the URL or category sent to the admin service and the item dropped from the list can belong to a different entry, or the work fails on an empty selection. Each action should always apply to the item that was selected when the user started it. Separately, extended content data with several item elements on one line is read as a single item, so rows are lost or mixed up. Each item should be parsed on its own.

Both commands call SendMessage with a callback that does the real work. For the action, that means adding the URL to the content blacklist or whitelist, removing it from the blacklist, or unblocking categories, and then removing the entry from ContentItems. For deny, it only removes the entry from _contentItems. Inside these callbacks the code reads the SelectedContentItem property each time it needs the item. The callback probably runs later, once the message has been sent. By then SelectedContentItem can point at another row, or be null if the selection moved or an earlier removal cleared it. So the service calls and the list removal can target different items, or throw.

The fix is to read SelectedContentItem once, just before calling SendMessage, into a local variable. The callback then captures that value and uses it for Url, CategoryTags and the Remove call. I prefer this to checking for null inside the callback, because a null check would quietly skip work the user asked for, and it would still act on a wrong row if the selection had moved to one. A snapshot ties the work to the user's intent. SelectedMachines is still read inside the callback. I'll leave it as is and check separately whether it can change during the wait. ContentItems.Count and RaiseCloseRequest should still use the live collection, so the dialog closes when the last item is gone. The RaiseCanExecuteChanged calls after SendMessage stay as they are.

In ParseContentExtendedData the pattern "<item>.*</item>" is greedy. Without Singleline, the dot stops at line breaks, so on a single line it runs from the first <item> to the last </item>. Compact XML with several items on one line then becomes one match. The type-2 filter sees the items as one blob, and rows go missing or merge. Making the quantifier lazy, as in "<item>.*?</item>", makes each match stop at the nearest closing tag. I'm keeping the regex approach rather than switching to an XML parser, to keep the change small. Items that span lines still won't match, and nested item elements would split at the inner close. Neither case changes here.

Edge cases: if SelectedContentItem is already null when a command runs, the snapshot is null too. The action's callback would still fail on Url, and Remove would be passed null. It's worth checking whether the commands' CanExecute already blocks a null selection. Also, if the same item is handled twice, the second Remove simply returns false.

For tests, I'd pin down the parser first. Two items on one line, both carrying type 2, should give two rows, and an item with a different type next to one with type 2 should yield only the type-2 row. For the commands, I'd use a stubbed SendMessage that defers the callback. Change SelectedContentItem before the callback runs, then check that the service receives the original item's URL or CategoryTags and that the original item is the one removed.